The document-family and register enums used in accounting are hard to read and inconsistent. The same accounting numbering family is called `PrimaNotaContabile` in one place, `DOCUMENTO_CONTABILE` in another and `Contabilita` in a third. The "no register" value carries a redundant `Registro` prefix. Other enums in the accounting code mix naming styles in the same way.

I want each meaning to have one short, consistent name that every caller uses. The numbering lookups for prima nota documents, corrispettivi, RiBa advances and provisional entries must keep resolving to the same numbering as today.

In this file, two methods call `AlbeTorCommon.GetNumerazioneDocumento` with the accounting family. The first assigns the numbering to a prima nota document, using its own `TipoDocumento`, `TipoRegistro` and `SezionaleIva`. The second prepares the head of a prima nota contabile from the `PrimaNotaCorrispettivi` numbering and sets `Protocollo` from `UltimoNumero`. Both pass `TipoFamigliaDocumento.PrimaNotaContabile`. The second also passes `TipoRegistro.RegistroNessuno`. Other files reach the same family through `DOCUMENTO_CONTABILE` or `Contabilita`. So one concept has several spellings, and a reader cannot tell whether they are different families.

The cause is naming drift in the enums themselves, so the fix is to rename the members rather than add aliases. Aliases would keep the confusion alive. I move every call site to the single family name `Contabile` and to `TipoRegistro.Nessuno`. Alongside this, I apply the renames elsewhere: `PrimaNotaDefinitiva`, `FatturaRicevuta`, `Contropartita`, and the `Documento`/`Contabile` values of `TipoPrimaNotaContabileDoc`. None of the surrounding logic changes. The `Protocollo` assignment and its comment stay the same.

The real risk is persisted or compared values. If these enums are stored by their numeric value, the renamed members must keep the values of the members they replace. If they are stored or matched by name, the data needs a look. Otherwise numbering lookups would silently miss existing rows. I also need to confirm that merging three old family names into one did not join families that were actually distinct.

A test should check two things. Assigning numbering to a prima nota document must still find the same numbering record as before. Preparing a prima nota contabile must still set `Protocollo` from the `PrimaNotaCorrispettivi` numbering for the registration date. Every remaining reference to the old names must also be gone, so the build has to compile cleanly.